In the flight search fare-rule handler, the working list of fare rules that survive the provider and airline filters is held in a variable called `_flightFareRules2`. The name reads like a leftover temporary. It says nothing about what the list holds, and it is easy to confuse with `flightFareRules`. The sibling output-rule handler has the same problem with `flightSearchOutputRules2`. I want these intermediate lists to have names that say what they contain, so the filtering logic is easier to read and review. Behaviour must stay exactly the same.

Right now, when `providerCurrency` is not null, the handler takes `flightFareRules` and keeps the rules whose provider list is empty or contains `flightProposal.ProviderId`. It puts the result in `_flightFareRules2`. It then narrows that same variable to the rules whose airline list is empty or contains the proposal's `MarketingCarrier`. After checking that the list is non-null and non-empty, it runs the origin/destination route match on it to pick `flightFareRule`. The underscore prefix and the trailing 2 make the variable look like a private field or a throwaway copy. In fact it is the set of fare rules matching this proposal, and that is the name I want it to carry.

I'm going with `matchingFareRules`. It describes the contents and pairs naturally with `matchingOutputRules` in the output-rule handler, where `flightSearchOutputRules2` is getting the same treatment. A shared naming pattern across the two handlers makes it easier to compare their filtering side by side. I considered merging the two `Where` passes into one predicate while I'm here, but that changes the shape of the logic and makes review harder. This is meant to be a pure rename, so I'm leaving the structure alone. The redundant null check in front of `Any()` stays for the same reason, even though `ToList()` never returns null.

The rename has to reach every use inside the `if (providerCurrency != null)` block. That means both assignments, the null/`Any` guard, and the start of the long route-matching chain that builds `flightFareRule`. The variable is local to that block, so nothing outside it should reference the old name. I'll still search the file to confirm no stray reference is left behind before building. The existing comments describe the filtering and route-matching behaviour, not the variable name, so they stay accurate. The misspelt `orgin` local is a separate matter and I'm not touching it here.

Since the behaviour is meant to be identical, tests only need to confirm nothing moved. The fare-rule selection should still honour the provider and airline filters, including rules with empty provider or airline lists. Route matching should still work per entry, accepting airport, city or country, with all-null entries acting as wildcards. A proposal with a null `providerCurrency` should still get no fare-rule amount. If existing tests cover these cases, running them unchanged is enough.